The settings UI custom controls lay themselves out with hard-coded pixel numbers that are scattered across many files. These include positions, widths and heights for text boxes, rich text boxes, labels, buttons, check boxes, radio groups and option panels. Anyone who wants to tweak the layout has to hunt through every control. The layout numbers should live in one shared place so they can be adjusted consistently.

Right now the rich text box control in this file sets its Location to (2, 22), Width to 298 and Height to 50. The single-line text box in the same file uses (127, 0) and width 173. The sibling controls embed their own literals as well: the label uses (0, 3) and 125 wide, the button (279, 0) at 22 by 22, the check box (0, 2) and 301, the radio group (2, 3), 298 by 15 plus 28 per button, and the option panel 305 by 23. These numbers depend on each other, since the label's width leaves room for the text box beside it, but nothing ties them together. I want them all to come from the existing ElveTor.Utils LBOMConsts class, using named members such as SettingUITextBoxWidth.

Each file needs a using ElveTor.Utils directive. The constant values must equal today's literals so the layout stays unchanged. Where an existing comment quotes numbers, such as the button's x=279, it should still agree with the constant. Keeping TextChanged hooked after the initial Text assignment also matters, so that loading a value does not mark the setting as changed. A test could check that each control's bounds match the constants.